Two checks in the asset code misbehave. When the search text splits into pieces that end with empty entries, the built filter ends with a dangling "or" and the query breaks. When deleting an asset record from a Sale, the location permission test accepts a user whose allowed list only contains a longer id with the same digits (for example "12" for location "1"). The filter should stay valid, and deletion should be allowed only for listed locations.

In the search filter loop, each piece of strSearchforFilter adds a LIKE group across description, codes, serial number, cost and barcode. The " or " separator is added whenever retVIndex is not the last index. If the split leaves empty strings after the current piece, and the loop probably skips empty pieces, the separator still gets added and nothing follows it. So I need to ask whether any later non-empty element exists, not whether this is the last slot. Array.FindIndex starting at retVIndex + 1 with a non-empty predicate does that. For the final element the start equals the array length, which I expect to return -1 rather than throw, but a test should confirm it. Empty pieces in the middle still work, since a later non-empty one still triggers the separator.

In the delete permission loop, strLocations.Contains(l) is a substring test, so "1" is found inside "12,15". I will split strLocations on commas and compare each entry exactly, trimming spaces and single quotes because the list may hold quoted ids. The strLocations == "0" refusal stays as it is. Tests should cover "1" against "12" being refused, "1" against "'1', '2'" being allowed, and "0" always being refused.